After a contact has been shown and edited, adding a new contact starts it with a display name built from the previous contact's names instead of the usual unnamed fallback. A new contact should start unnamed, and typing its first name should still fill its display name.

Today UpdateEditItem binds the contact through base.UpdateEditItem and only then calls InitEchoFlag on GeneralCtrl. NameChanged ignores a change only when _echo is false or the sender lacks focus. The comment there assumes binding fills the boxes while they have no focus. That assumption fails because UpdateEditItem ends with _TB_FNAME.SelectAll, so the first-name box probably keeps focus when the next contact is bound. The echo flag from the previous contact is still set at that point. The text that binding writes into that focused box therefore counts as typing. EchoName then builds a display name from boxes that are probably only partly rebound, and writes it over the new contact's fallback.

The focus check cannot tell binding apart from typing, so I will add StopEcho, which clears _echo. UpdateEditItem calls it before binding, and InitEchoFlag runs afterwards. Unhooking the handlers would also work, but it is more invasive. The test opens a contact, then adds a new one. It checks that the display name equals the fts_contact_name_fallback resource, and that entering "Anna" as the first name echoes "Anna" into the display name.